The MikkTSpace tangent generator stores each triangle's originating face index in slot 14 of its STriInfo record. The value is written during setup, but the slot seems to serve no purpose. The wanted outcome is a record layout that carries only fields that are actually used, with a summary comment that describes it accurately.

While initialising the triangle infos, for every face with three vertices, the code casts pTriInfos + t to an int pointer. It then writes info[14] = f, clears the flags in info[15], and points info[16] at t * 3. The summary comment documents slot 14 as "the face". If nothing reads that slot, it is dead state that misleads anyone reading the layout. I still need to search the project for any reader of info[14] or the face field, such as code for quads or degenerate triangles that might map back to the source face. Only if none exists is it correct to drop both the write and the mention in the comment.

I am deliberately leaving the layout itself alone. I will not renumber slots 15 and 16 to close the gap, because other code indexes them by those fixed offsets. Shifting them would be a much riskier change. A test should generate tangents for a mixed triangle and quad mesh and confirm the results are unchanged.